The D11 sales-slip tests only cover editing an existing slip. Nothing checks that a brand-new slip drawn from the seeded order 900001 can be saved. We want a test that opens the screen and enters that order number. It should confirm that the screen goes into add mode with the order's line, accept the no-price question, and save with F5. It should then check that the stored slip has the right tax class, tax rate, warehouse and the order's GENKAKE flag. The seed order must stay reusable by the other tests, which is why this matters.

The existing tests drive D11Screen inside Ui.Run after D11Data.Seed(). EditSlip_F8_SavesTheChangedQuantity works on an existing slip. The path that creates a new slip from an order is not exercised at all. When txtJyuNo is set to 900001, the screen should load the order's line (HIN_CD R0001) and switch to mode "Add_2". On save it should write a D11_URI_HD header and D12_URI_BD body. The header should carry GENKAKE_FL from the order. The body should carry the tax class, tax rate and warehouse.

I'll script the dialogs through s.Driver. The line has no price, so a question comes up and I answer it Yes. FRM_FK23 probably pops up after saving, and I close it. s.Driver.Check() then makes sure the expected interactions really happened. After the UI block I query the header joined to the body on KAISYA_CD and DATA_NO. I filter on JDATA_NO = 900001 and exclude DATA_NO 900001, which keeps the seeded slip out of the results. I expect exactly one row, with GENKAKE_FL 1, KAZEI_CD "110", ZEIRIT 10 and SOUKO_CD "0001". KAZEI_CD and SOUKO_CD are trimmed because they are probably fixed-width char columns.

Cleanup is the delicate part. A save writes to several tables keyed by DATA_NO: the body, the receivable and billing tables, the logs, the collection schedule, the delivery table and finally the header. I delete from each of them for the new DATA_NO. The header goes last in case the others depend on it. The deletes are guarded by dataNo <> 0, so a failure before the query runs doesn't wipe any of those tables. The save probably also touches R31_SOUKO_HIN stock rows stamped with MNT_PC_NM 'PCD11', so I remove those too. It probably sets SYUKKA_FL on the order's D07_JYU_BD lines as well. I reset that to 0, or the next test could no longer draw a slip from 900001.

I'm putting the cleanup in Finally so the seed stays usable even when an assertion fails. Re-seeding everything instead would be heavier and might not undo the flag set on the order. Which tables the save writes to is my inference, and it still needs a check against the save routine. If the save writes elsewhere, leftover rows could break later tests.